The timer manager hides mistakes: an exception thrown by a timer callback is caught and only logged, and registering a repeat timer with a null callback is silently ignored. Such faults should surface where they happen instead of being swallowed, so broken callers get noticed.

Right now the tick loop wraps `_timer.Callback(_timer.Args)` in a try/catch that sends the exception to `Debug.LogException` and carries on. `AddTimerRepeat` also returns early when `callback` is null, so the caller never learns the timer was dropped. Both make a broken caller look as if it works. The same fail-fast cleanup is going through the pool, scene-building and config code, and this file should match. I will remove the catch and the null check rather than rethrow after logging or add an argument exception. The aim is simply to stop masking errors.

There are edge cases. `Elapsed` is still reset to the remainder before the callback runs, so a throwing timer keeps its place on the grid. However, the exception now leaves the update loop, so timers after it in that pass probably do not tick that frame. This needs a look. A null callback is now stored, and it fails with a NullReferenceException when it first fires, not when it is added. Tests should check that a throwing callback's exception propagates, and that a null callback is no longer silently dropped.